Many source files in the vBHXH project carry using directives for namespaces they no longer reference: Compare, vBHXH.OpenData, nhibernateCor.Utils, vBHXH.Frm.Utils and others. This clutters the files, hides what each one really depends on and ties them to namespaces they do not need. Each file's imports should list only what it actually uses.

In this user control under vBHXH.FrmUserControl, the header imports Compare, vBHXH.OpenData.vBHXH, nhibernateCor.Utils, vBHXH.Frm.Utils and vBHXH.OpenData. Nothing in the class seems to rely on them. The same thing shows up across many forms and utilities, including aliases such as ExportToXmlBase, Msg and Helper, and one duplicated nhibernateCor.BLL.DanhSach. I plan to clean up only the import lists. I won't touch any logic or reorganize namespaces, so the change stays mechanical and easy to review.

For each directive I'm not sure about, I still need to check whether it supplies an extension method or a type name that only resolves through it. Dropping such a directive would break the build, or quietly make a name resolve to a different type. That matters most for names that might also exist under vBHXH.Utils, which stays imported. The only real check is a full clean build of every affected project with no new errors, and no behaviour should change.